When the selected header's kind has no station number, a station number picked earlier stays on screen and in the model. Switching to such a header should leave the station number empty, so users do not see or save a number that no longer applies.

In the default-number logic, when SelectedHeader.StationNumberApplicable is false, the code assigns StationNumber = null and returns. The existing comment admits the StationNumber setter ignores null, so the assignment does nothing and the old number lingers. Validation skips it, but the field still holds it, and the UI keeps showing it. Changing the setter to accept null is probably not an option, because that guard likely protects other callers from clearing the value by accident. So I write null straight into the backing field stationNumber and then call RaisePropertyChanged("StationNumber") myself, because skipping the setter also skips its notification.

I also rewrite the comment to say the field is cleared directly. The branch for when all 255 numbers are used still keeps the previous value, and I leave it alone. A test should switch from a header that has a number to one that is not applicable, then check that StationNumber is null and that a change notification fires for "StationNumber". It should also check that switching back assigns the next free number again.